Two tests in the console app's test suite each read the shipped 48x32 sample byte image with the same inline expression: read the bytes, skip a 12-byte header, and scale each byte to a float. If the sample format or its scaling ever changes, both copies must be kept in step by hand. The tests should share one definition of how the sample is loaded, with their assertions unchanged.

Right now ByteImage_OnCpuThreads_IsInvertedOntoInputRange and the later progress-reporting test, the one that expects 60 lines and 140 patches a pass, each turn data/sample.fda under Bin into floats themselves. Both use ReadAllBytes, Skip(12) and b / 255f. The expected values in both tests depend on that expression: Inverted(v) and Normalized(v) negated, checked against Read(Out, 202, 48, 32) and Read(Prev, 202, 48, 32). If the two copies drifted apart, one test would compare against a different reference than the other, and the failure would point at the program, not the test.

I'll pull the expression into a small static helper next to Inverted and Normalized and give it a comment saying it is the shipped 48x32 byte sample as the program reads it. Both tests then call it. I'm not passing the path or the header size as parameters, because only this one sample is read this way. The change has to keep the tests' behaviour exactly: same path, same 12-byte skip, same division by 255f. All the assertions stay as they are, and both tests should pass as before. It's worth a quick look to see whether any other test in the file builds the sample inline and should use the helper too.